The document pane control releases its tabs in two places: when it rebuilds its panes for a new document, and when it is disposed. Each place has its own copy of the same cleanup. That cleanup disposes the tab's content, clears its data context, detaches the document and viewer from the tab's connector, and then empties the tab list. The two copies are already written differently, and a fix made in one could easily be missed in the other. Please keep one shared cleanup used by both paths, with no change in behaviour, so old tabs are always released the same way.

There are two copies of the tab cleanup today. When the panes are rebuilt, before masterDvc.Document is set to the new Document, a foreach walks DocumentPanesTabControl.Items. Dispose does the same work with an index loop, after unhooking PaneSelectionChanged from SelectionChanged. Both copies do the steps in the same order. They take the tab's DocumentViewConnector from DataContext, call DisposeChildren on the tab's Content, set DataContext to null, and then set the connector's Document and Viewer to null. Both then call Items.Clear. The comment over the first loop even says old tabs get the same release that Dispose performs. That promise only holds while someone keeps the two copies in step by hand.

I will move this into one private method and call it from both places. The rebuild path keeps its position before masterDvc is reassigned. The Dispose path keeps the event unhook first, then the release, then its existing release of child attributes. I am using the Dispose version's index loop, with the count taken up front, as the single form, and keeping its comments. Those comments record two rules that matter. Content is disposed before the connector is detached, so children can still reach it while they dispose. The loop only reads items, and the clear happens afterwards. The foreach in the rebuild path does the same steps in the same order, so choosing one form over the other should not change what happens for ordinary tabs. I would still check that DisposeChildren never changes the Items collection. Either loop form would misbehave if it did.

Items that are not TabItems are skipped by both copies and are still cleared at the end. A tab whose DataContext is not a connector still has its content disposed and its data context cleared. Nothing else in the file needs to change. The nearby files follow the same pattern of pulling repeated blocks into one helper. That is consistent with this cleanup but is not required by it.

A test should build the control with a multi-pane document and keep references to the tabs and their connectors. It should then switch documents and check four things: every old connector has a null Document and Viewer, every old tab has a null DataContext, disposable children were disposed, and Items holds only the new tabs. The same checks should pass after Dispose. The test should also pin the ordering, so that the content is disposed while the connector is still attached.